Shortcut titles and other strings that go through the JSON round trip come back mangled. Newlines and tabs come back as the letters n and t, and escaped backslashes are lost. Unescaping should restore the original text exactly, so that shortcut text survives serialization unchanged.

The unescape helper in StringHelpers simply strips every backslash. For an escaped quote that happens to work. But "\n" becomes "n", "\t" becomes "t", and an escaped backslash "\\\\" vanishes completely instead of leaving one backslash. The fix is to walk the string with a StringBuilder. When I hit a backslash with at least one character after it, I consume the next character and map b, t, n, f and r to their control characters. For u, I parse the following four characters as hex. Any other escaped character, such as a quote, slash or backslash, is appended as itself.

Edge cases: a trailing lone backslash is kept as is because of the i + 1 < s.Length guard. A truncated \u sequence would throw from Substring or Convert, and I accept that for now. The null and empty early return stays. The DynamicShortcut round-trip test should add a title containing a newline, a tab and a literal backslash, and assert that it comes back identical.